Today `NewWindow` builds its own host internally, and the only thing a test can choose is whether the extension is on. That is not enough for the planned job-based tests, which need a handle on the host's document, maps and editor to drive and inspect them. Tests should construct the host and hand it to the window.

Right now the window tests call `NewWindow()` or `NewWindow(bTaskAssistantOn:=False)`, so the helper decides how the host is made. The only choice it exposes is the extension flag. The new document, step and history tests need the same application object the window is attached to. They open documents on it, add maps and layers, start editing, and check `FocusMap` and the selected item. A helper that hides the host cannot support that. Returning the host alongside the window would work, but it is clumsier than letting each test build it.

So `NewWindow` takes the host as its argument, and the extension flag moves to `SampleHost.Build(bTaskAssistantOn:=False)`. The existing tests only need to build the sample host and pass it in. The off-case test still has to show that nothing is gathered or loaded and that no local user config file appears. The helper's other callers already build the host and pass it in, so they need no update.